At battle start, the god animals (ours and the foe's) do not reliably end up with their passive and buff 103 exactly once, unlike every other role present. Across battle types (training, world boss, tower, arena, KOF and others), each role in battle and each animal should get its passives exactly once when the battle starts. A KOF role waiting its turn should get them only when it comes in. Today the buff outputs and the role state can disagree.

Right now `StartBattle` calls `ReleaseAllRolesPassiveSkill` before setting `hasBattleStart`, and the comment there says that order is required. Yet the phase-start path in the other file never calls `StartBattle`; it sets the flag directly. `InitPassiveBuff` has no guard of its own, and `InitBuffs` walks all 18 slots and gives passives to any role with data, including KOF roles still on the bench. The result is that when passives are granted, and how often, depends on who calls what. The animals are the clearest case, and a bench role can also pick them up early and then again when it comes in.

I want one point of entry. `ProcessBattleStart` calls `StartBattle`. Inside it, the flag is set first and the passives are released afterwards. `InitPassiveBuff` refuses to act until `hasBattleStart` is true, so any earlier call becomes a no-op rather than an extra grant. `InitBuffs` limits itself to roles in battle and animals. I am choosing a hard guard in `InitPassiveBuff` over reordering each caller, because a guard also covers callers I have not checked. Probably `ReleaseAllRolesPassiveSkill` reaches `InitBuffs` or `InitPassiveBuff`, but I should confirm that. I should also update the comment on `ReleaseCampPassive` so it says it covers later waves. The test should run to `hasBattleStart` for every battle type, check that each animal holds 5003 and 103 once and that no role has 5003 more than once, then finish the battle and count exactly one Gain output for each.